The break-duration save handler uses misleading local names. The raw entry text is called `items`, and the formatted minutes go through a throwaway `removeString`. This makes the validation flow harder to read. The variables should be named for what they hold, with behaviour and messages left exactly as they are.

Right now `OnSaveButton` reads `numberEntry.Text` into `items`. It rejects an empty value, rejects anything longer than 3 characters, and parses the text with `int.TryParse` into `minutes`. It then stores `Format.Minute(minutes)` in `employeeDetail.BreakDuration` by way of a temporary called `removeString`. Neither name matches its contents. `items` is a single string of user input, and `removeString` removes nothing. I'm renaming `items` to `text` and assigning `Format.Minute(minutes)` straight into `BreakDuration`. That avoids inventing yet another name for a value that is used once. The checks, their order, the 3-digit limit and the German alert and toast texts all stay exactly as they are.

This is one of several similar naming cleanups. The room-count popup handler gets the same `items` to `text` rename, and the database save methods change their single-record parameter from `items` to `item`, so the whole pass reads consistently. The change carries no behavioural risk. A quick manual check is enough: empty input, four digits, non-numeric input and a valid value should each still produce the same alert or the saved break duration.